The appointment dialog has a reminder lead-time drop-down, but whatever is picked there is ignored. The choice is not stored with the appointment, is not saved, and is not shown again when the appointment is reopened. Reminder notices always appear at the moment the appointment starts. The one-hour option is also missing from the list. Users should be able to choose how long before each occurrence the notice appears, and that choice should persist with the appointment.

Right now the dialog fills reminderComboBox in its setup code and selects the zero span. The one-hour TimeSpan is built but never added to the items. Nothing reads the combo box afterwards. reminderCheckBox_CheckedChanged only sets appointment.Notify, and loading an appointment into the dialog sets the check box but not the combo box. The root cause is that the appointment model has no place to hold a lead time. So I add a Reminder TimeSpan to the appointment and copy it in the copy constructor. I persist it as text, the same way the duration is persisted, using the invariant culture. Then the reminder check compares the current time against occurrence minus lead time, not against the occurrence itself.

In the dialog, I show appointment.Reminder when loading and add the missing one-hour item. I write the value back in a Validated handler, which mirrors how descriptionTextBox is handled. The combo box is editable, so the text may not parse. In that case TryParse fails and I leave Reminder as it was rather than throwing. Because the notice fires before the occurrence, an occurrence early next month can have its reminder due this month. For that reason the due check also reads next month's schedule.

Tests should cover several things. Picking one hour must store a one-hour Reminder. Reopening the appointment must show it again. Cloning must keep the value, and an XML round-trip must keep it too. Unparseable text must leave the value unchanged. A reminder for an occurrence just after midnight on the first of a month must fire on the last evening of the previous month.